The MIP window breaks in several everyday situations. Opening it builds the projection on a worker thread that resizes and redraws the form directly. Resizing a window that has no image throws. A plain click on the cranio-caudal view leaves an empty selection. Changing the gray levels after dragging a new region can read outside the projection bitmaps. Any text that is not a number in the projection-count box crashes Regenerate. A slow rotation writes an AVI with a zero frame rate. Closing the program also waits for an unfinished build. Each of these should behave sensibly without crashing.

Today the constructor starts `threadConstructProj` only when `CAdmin.Ecat7.ImageHeader` is set. `ConstructProj` runs entirely on that worker. It calls `DemoProjMatrix` and sets `this.Width` and `this.Height` from `pbCranioCaudalMip.Right` and `tbRotAngle.Bottom`, so it touches controls from a thread that does not own them. I want the calculation to stay on the worker and the UI work to go back to the form's thread through `Invoke`. `Invoke` needs a window handle, and the form might not have one before it is shown. So I call `CreateHandle()` just before starting the thread, and only in the branch that starts it. I also mark the thread `IsBackground`. Otherwise, closing the program during a build would wait for the build, and the build would be waiting on an `Invoke` to a form that is gone.

The resize handler calls `DemoProjMatrix` without any check. If the form is created with no image header, nothing has been built and the call fails on the first resize. I guard it on `bmpCcProj` being non-null, because that is the object the paint and demo code depend on. A test that clears the header, opens the form and widens it by a few pixels should pin this down.

The gray-level re-render loop sets its x bound from `x_dimension * (XY_Right - XY_Left)`. That is the current selection, not the one `bmpAxialProj` and `projM` were built for. If the user drags a wider region and then moves the gamma slider, x runs past the bitmap. Bounding by `bmpAxialProj[t].Bitmap.Width` ties the loop to what actually exists. I should check whether the `projM` first dimension always matches that width; it probably does, since both come from the same build.

A mouse-up without a drag leaves the selection at zero width or height. I check the pixel extent in x and y the same way the rest of the code truncates it. If either is below one, I reset the four `XY_*` values to the whole image and refresh so the rectangle redraws. The test covers a click followed by a gamma change and a regenerate with "4". The regenerate should then produce full-width bitmaps of size X by Z.

`btnRegenerateMip_Click` uses `Convert.ToInt16`, which throws on empty or non-numeric text. On a failed parse I fall back to `2*projNum`. The following `>> 1` then leaves `projNum` unchanged, which means "keep the projections there are", and the existing clamps still apply. Regenerating with "" should keep `projNum` at min(X, Y).

Two smaller fixes go in as well. The paint handler allocates a new `Pen` on every paint and never disposes it. I create one in the constructor and reuse it; the field declaration and its disposal still need checking elsewhere in the class. The AVI frame rate is `1000/timerInterval` in integer math, which becomes zero once the interval goes past 1000 ms. I clamp it to at least 1.